The fade screen's camera stays on after the fade goes away, so once a stage such as Game_music01 has loaded it keeps rendering and sees the stage objects beneath it alongside the stage's own camera. It should turn off together with the fade overlay and show nothing of the stage.

Right now the builder parents coFadeCamera to coFadeRoot, while the visible fade parts sit under coFade: the PercentLoaded text, the fade-in/out from Build.Fade, and the FadeScreen component that holds the camera in _Camera. When the fade is switched off, coFade probably goes inactive, but the camera hangs off the root and stays enabled. With the new perspective stage camera at z -10 and monsters and slots around the origin, that leftover camera probably keeps drawing the scene on top of, or in addition to, the stage view.

The simplest fix is to parent the camera to coFade so it follows the fade's active state with no extra code. The other route, having FadeScreen enable and disable _Camera itself, would copy the activation logic into a second place. What still needs a look: whether anything relies on the camera being a direct child of coFadeRoot, for example a transform path lookup or keeping it alive across level loads, and whether coFade's own position moves the camera. A test should check that after the load reaches 100% and the fade closes, the fade camera is no longer active and only the stage camera renders. It should also check that the camera is still active while the percentage is shown.